The GoPxL camera leaks resources and can corrupt frames in three situations. When Allocate fails, the sensor connection, data client and related objects stay open even though the camera reports that it is not allocated. Free can overlap with a reconnect that the connection watcher has already started, and that reconnect can recreate objects after they have been disposed. After a grab times out or is aborted, the next frame can be written into a container the caller still holds. Failed allocations should leave nothing open, Free should leave nothing behind, and a held frame must never be overwritten.

Allocate wraps its setup in a try block. It rethrows a ThirdPartyCameraAllocateException as it is and wraps any other exception in one. Neither path cleans up. By the time something fails, _system may already be connected and _gdpClient, _dataHandler and _abortGrab may already exist. This matters more now because a failed job change in the FenroVel helper will rethrow instead of only logging, so a typo in the job name will reach this catch. I will call Free() in both catch blocks before the exception propagates. Free already null-checks every field and catches its own exceptions, so it can handle a partly built state. Because the watcher is only created after the try block succeeds, _watcherCancel is null at that point and the cancellation step does nothing. The comment above base.Allocate() should then say that a failed allocation leaves no connection open, not only that it leaves no task running.

In Free, the watcher is cancelled first and then waited on with new TimeSpan(5000). That value is in ticks, so the wait is very short and can return while a reconnect is still in progress. The disposal code that follows runs without any lock, so a reconnect that is already underway can race it or rebuild _system and _gdpClient afterwards. Cancelling harder would not fix this. The better approach is to put the disposal under _triggerLock, so that any reconnect that has started finishes first and no later one can slip in. I still need to confirm that the watcher's reconnect path holds _triggerLock. I also need to check that nothing that calls Free already holds a lock in an order that could deadlock.

The third problem is in the grab path. LastGrabbedMILContainer is handed back, either returned to the reserve or disposed, but the field keeps pointing at that container. If the following grab times out or is aborted, nothing replaces the field, so the next grab probably hands the same container back a second time. The trigger callback can then reuse it while the caller still holds it. Setting the field to null right after handing it back closes that gap.

For tests, I want one that grabs a frame, aborts a pending grab, then holds a grabbed frame while another frame is queued, and asserts that the queued container is not the same object as the held one. A test of a failed allocation should keep asserting that IsAllocated is false. If possible it should also check that the sensor was disconnected.